The constant in MigrationMapService that holds the nop entity name recorded on discount maps is named `Store`. Its value is the name of the Discount entity, and its doc comment says it is for discount maps. The mismatch misleads anyone reading the discount migrator or the tests, because the name implies the maps point at stores. Rename it so the name says what it holds. The value stored in the map records must not change, so existing maps and lookups keep working.

Today MigrationMapService defines `Store` as `nameof(Discount)`, and its doc comment says it is the nop entity name for discount maps. DiscountMigrator passes `MigrationMapService.Store` as the entity-name argument to `MapService.SaveAsync` in four places. Two are for coupons (WixEntityType.Coupon), on the insert path and the final save. The other two are for discount rules (WixEntityType.DiscountRule), on the same two paths. So every discount map gets the string "Discount", but the code reads as if it records a store. That is the whole problem: a misleading identifier, not wrong data.

I'll rename the constant to `DiscountEntityName` and keep `nameof(Discount)` as its value. Because the string is unchanged, rows already written and any comparisons against NopEntityName behave as before. That is why I'm renaming rather than adding a second constant beside the old one. Keeping `Store` as an alias would leave the misleading name available to new code. I'm not moving the name elsewhere either, because the existing doc comment already ties it to MigrationMapService.

Every reference has to move with the rename, or the build breaks. That means the four SaveAsync calls in DiscountMigrator and the test code. OrderMigratorTests seeds a coupon map with the constant. CustomerInventoryMigratorTests asserts that a rule map's NopEntityName equals it. Other code may also use `Store`, and the compiler will flag any reference I miss. The existing assertion in CustomerInventoryMigratorTests, switched to the new name, pins that rule maps still record the discount entity name. No new behaviour needs a test.